The attribute code that turns a variable's class into data-object flags still uses the old mixed-case VariableClass member names, Local and Dynamic. The enum now has upper-case members. These checks need to use them so the project builds again, and the flag behaviour must stay the same.

Right now ApplyToDataObject calls the base implementation first. It then tests _class bit by bit. If VariableClass.Local is present, it sets IsDeviceParameter to true, and if VariableClass.Dynamic is present, it sets IsDynamic to true. The two tests are independent, so a class with both bits raises both flags. Neither flag is ever cleared here. The VariableClass enum now spells its members LOCAL and DYNAMIC, so these references no longer resolve. The fix is a straight rename in the two mask comparisons, and the masking logic stays exactly as it is.

The sibling attribute with the same two checks needs the same rename. The code that builds Class values from Local, Dynamic and UprocessupdatingA also has to move to LOCAL, DYNAMIC and DEVICE. The EStatus renames in the menu code need checking too. Any remaining uses across the project probably need a search. A test should pin down that LOCAL alone sets only IsDeviceParameter, DYNAMIC alone sets only IsDynamic, and LOCAL together with DYNAMIC sets both.